The local variable holding the algorithm strategy type (101 for a combination instrument, 100 otherwise) has a cryptic Hungarian-style name. That makes the form-building and CreateST code harder to read. It should have a clear, descriptive name, and behaviour should not change.

The method works out a type code from instrument.IsComb: 101 for a combination and 100 otherwise. It stores that code in a local named nFinalSt. The same value is written into the JObject form under the "type" key and passed as the first argument to AlgoRights.CreateST. The name mixes a type prefix with an unclear abbreviation and says nothing about what the number is. The comment above it already calls it the strategy type, so I'll rename the local to strategyType. I won't introduce named constants for 101 and 100, because the comment already explains them and the aim is only readability.

This is a local rename, so only the declaration and its two uses change: the form assignment and the CreateST call. The serialised form text, the permission check and the OnCreateAlog callback all stay the same. I should still check the rest of the method for any other uses of nFinalSt, such as the modifyST path the comment mentions. No new test is needed. The existing behaviour of sending the same type to both the form and CreateST is what must stay intact.